The tick handlers that drive the station walk-through and cutscene are hard to read. Almost every native call first stores its text lookup in a one-use local with a long name, player positions are copied into locals used once, and the phone prop's position is built from the player's position read piecemeal through a reused variable. Several speech calls keep results that nothing reads. I want these handlers to be shorter and easier to follow, with the same triggers, texts, timings and spawns. Behaviour in game must not change.

Each handler here follows the same pattern. It fetches a native name or model name from A.Texts.Get into a local such as printString3DInThisNextFrame, displayTextWithLiteralStringForTime or hideHudMenuThisFrame. It passes that local once to Function.Call or to new Model, and never touches it again. The distance checks copy Player.Character.Position into playerPosition just to call DistanceTo. The three SpeakAsync calls store a System.Speech.Synthesis.Prompt in prompt or prompt1_0, and nothing reads them. The most confusing spot is the phone spawn in OnStationWalkThroughPhoneCallTick. It reads Position into position, takes X into positionX, reassigns position from a fresh read, takes Y from that, and reads Z directly, then builds a new Vector3 from the three parts.

None of this is wrong, but the locals add noise around the parts that matter. Those parts are the Wait calls, the Tick subscriptions and the Game.Exists checks. Some names also clash with each other, such as displayTextWithLiteralStringForTime against displayTextWithLiteralStringForTime1 in the same method, which makes the branches look different when they are not. So I will inline each single-use value at its call site and drop the unused Prompt results, calling SpeakAsync as a plain statement.

I considered two alternatives. One is to give the text IDs named constants. The other is to wrap the repeated "display text for time" call (A.Texts.Get(167) with A.Texts.Get(240), a message and a duration) in a helper, since it recurs in almost every branch. Both would change more than readability in place and would add new names to the file. Inlining keeps every call visibly next to its arguments and keeps this a purely local cleanup. For the phone, I will build the Vector3 from Player.Character.Position.X, .Y and .Z directly. It is tempting to pass Position itself. I will keep the explicit three-part construction so the shape of the call stays obviously equivalent.

Evaluation order is what I need to watch. Before, each A.Texts.Get ran in its own statement just before the call. Inlined, it becomes the first argument, so it still runs before the Parameter array is built, and nothing with side effects sat between the lookup and the call. The model lookup for cutscenePed moves past a comment only. In the phone case, the player's position is still read three times with no Wait in between, as it is now, so the coordinates come out the same. In the handlers that check distance, the Tick unsubscriptions inside the distance branches are unchanged. I leave the order of SpeakAsync and the TTS_call.Rate = -3 assignment as it is, since changing when the rate applies would alter what players hear. That belongs in a separate change, not a refactor.

Nothing outside the file should need to change. The removed locals were method-scoped, and the Prompt results were never read or passed on. Dropping the prompt locals cannot leave a using unused, since they named System.Speech.Synthesis.Prompt in full. I should also check that the compiler accepts the dropped return values without warnings-as-errors issues.

A test should pin down that each handler still calls the same native names with the same argument lists. It should check the same distance thresholds: under 4, under 0.4f and under 1. It should confirm the same model IDs 8747 and 1834, and that the phone prop is created at the player's current X, Y and Z. It should also confirm that the failure branches still show texts 8766, 9300 and 1861 and still speak 8819. In practice that means running the walk-through once end to end and comparing what appears on screen and what is spoken.